The proxy test that opens a hub websocket and then logs out via DELETE on /qps/user can miss the "Logout" message. The logout can land before the socket is joined to the session. The test should only log out once the socket is known to be part of the session.

Today the test opens the websocket at /hub/ws with the session cookie and immediately sends the DELETE. The proxy only joins the socket to the session after it has passed on the engine's handshake answer. When the upgrade returns to the client, that join may not have happened yet. A logout that arrives first has no socket to notify, so waiting for "Logout" is a race.

A sleep would only make the race less likely. I'd rather wait for an observable sign that the join is done. The proxy's own first message arrives once the socket is joined, ahead of the engine's first one. So the test sends "hello engine", asserts that the first frame received contains "fwd5", then asserts the echoed "hello engine". Only then does it issue the DELETE. This fixes the order and pins down that the first frame comes before the echo, with no timing involved.